Timestamps computed from the free-running tick counter come out wrong in three situations. When the 16-bit tick counter wraps, later entries jump forward by more than one rollover. When a log has several real-time-clock entries, entries after the second one are still timed from the first. And an ARINC 429 compact message wrongly becomes the time reference for the entries that follow it. Entry times should follow the actual tick distance from the correct reference, so that decoded logs line up with real time.

The wrap handler currently adds 65536 + end to the normFrt of every entry from the wrap point onward, and it adds the same amount to the compact timestamps that are at or below the new normFrt. The existing comment admits this is more than a plain 65536 rollover needs, so every later entry's distance from the pre-wrap entry grows by end ticks. A 16-bit counter wrapping contributes exactly 65536, so I'm dropping the extra end in both places, the entry and the compact timestamps, so that they stay consistent with each other. The condition that decides which compact timestamps get shifted stays as it is.

In the RTC pass, frt is taken once from iodata_[rtcIndex], and every later entry except the last adds (normFrt - frt) * 10 to the time_tMs that FillRtcAndTimes gave it. If a second RealTimeClock appears, the entries after it should measure from that clock instead. So I'm checking the entry type inside the loop: on a RealTimeClock I move frt to its normFrt and skip it, since its own time already comes from the clock. The loop bounds stay the same, and the last entry is still skipped. That is existing behaviour, and I'm not touching it.

In the GPS pass, a compact message currently overwrites lastGoodTimeFrt with its own normFrt, so entries after it are timed from the compact message rather than from the last GPS fix. The compact message's own timestamps_ms calculation is fine. Only the reference update is wrong, so I'm removing that assignment and updating the comment to say compact messages behave like other entries.

Tests should cover these cases:
- a single wrap, checking the exact 65536 offset for both entries and compact sub-timestamps
- two RTC entries, checking that post-second-RTC times are relative to the second RTC
- a GPS, then compact, then plain-entry sequence, checking the plain entry is timed from the GPS